The test suite mixes two ways of putting values into SQL. Some seed inserts and checks write quoted literals straight into the statement, such as '01', '0' or 'new', while the row being tested is passed as a parameter. This makes the statements harder to read and to keep in order. Every value in test SQL, for inserts and for reads, should be passed the same way: as @p0, @p1 and so on. The tests must seed and check exactly the same data as they do today.

The shared Execute helper already takes a SQL string and a ParamArray of values, binding them as @p0, @p1 and onward. Its summary says values go in that way. In this file, though, EachRefusalIsReportedPerFile inserts into faktur_pm with '01' and '0' written inline and only the invoice number as @p0. TrialStoresAtMostFiftyInvoices seeds tbl_faktur with a literal 'new', both in the loop of 49 inserts and in the single insert after it. The same mix appears in other test files. Query also accepts only a SQL string, so reads cannot take values at all.

I am moving every literal into the values list so each statement is a plain template. For faktur_pm this makes the placeholders follow the column order: kdJenisTransaksi, fgPengganti, nomorFaktur map to @p0, @p1, @p2. Before, @p0 stood in the third column, which is easy to misread. One could argue that fixed constants can stay inline. Keeping one rule everywhere is simpler, especially once Query takes parameters too and the AccountTests, SetupTests and ListTests checks switch over.

The values must keep their types. '0' and '01' were quoted text, so I pass them as the strings "0" and "01", not as numbers, and the stored rows stay identical. The tests themselves should pin down the same behaviour as now. After 49 seeded rows and a save, Count("tbl_faktur") must still be 49 and the same messages must appear. The refusal test must still find its pre-existing invoice. No assertion changes.